The wizard base form rebinds its controls when a caller hands it a replacement data set, but the helper doing this is named like an event handler. Now that the new scenario wizard relies on swapping its data set, the rebinding should read plainly as binding.

Right now the wizard base holds an eventHelper field of type EventHandlerHelper, created in the constructor next to the page history stack. The BindingSource setter throws NotSupportedException when the incoming data set's type differs from the current one. Otherwise it calls BindableComponent_BindingContextChanged, passing this.BindingContext twice and the new value. That name suggests a handler wired to an event, when it is really a direct call that rebinds the form's controls to the new data. NewScenarioWizard's DataSet property goes through this setter, so the call is now central.

I am renaming the type to BindingHelper and the method to BindControlToDataReader. The arguments, the type check and the exception stay the same. I keep the field name eventHelper to keep the change small. The helper class itself has to be renamed to match, and any other callers of the old names probably need a look.

A test should set DataSet on NewScenarioWizard with a data set of the same type and check that the bound controls now show the new data. It should also check that a data set of a different type still throws NotSupportedException.